The two segment editing dialogs used by the line pattern editor pass their values back through properties with meaningless short names, one pair on the fixed-length segment dialog and a different pair on the plain segment dialog. Reading the editor code, you cannot tell which value is the segment's length and which is the distance after it, and the two dialogs use different names for the same idea. Please give both dialogs clear, matching names for these two values so the calling code reads plainly. Adding and editing segments must behave exactly as they do now.

The editor uses the dialogs in two places each. When adding a segment, it copies the existing user pattern (fixed-length or plain) into a larger array and puts the dialog's two values in the last two slots: length first, then distance. When editing, it reads the values from the first checked list row and loads them into the dialog. The fixed-length path divides them by 1000.0 first. If the user confirms, it writes the two values back at the row index times 2 and times 2 plus 1, then redraws. All of this goes through `cdm`/`cdn` on `SegmentDistanceDialog` and `cdk`/`cdl` on `SegmentDialog`. These names say nothing about what they hold, and a reader has to work it out from where the values end up in the pattern array.

The need is readability and consistency, not a behaviour fix. I'm giving both dialogs the same pair of descriptive property names, the length of the drawn segment and the distance (gap) that follows it. That way the fixed-length and plain code paths read the same. I considered pulling the two dialogs into a shared base type or interface with these members. But the code already handles them separately, and the fixed-length dialog works with fractional values while the plain one is fed integers. So a simple rename in each dialog is the smaller, safer step. I'm leaving the value types in each dialog as they are.

The main risk is swapping the pair. The first value must keep going to the even slot and the second to the odd slot. That means `cdm` and `cdk` become the length, and `cdn` and `cdl` become the distance. I'll check every site against that mapping: both add paths writing to `newArray.Length - 2` and `newArray.Length - 1`, and both edit paths writing to `Index * 2` and `Index * 2 + 1`. The division by 1000.0 on the fixed-length load, the null checks on `_lineData`, and the disabling of `chkFixedSementLength` all stay as they are.

Beyond this file, the dialogs themselves have to change. That means the property declarations, and probably the code that moves the values between the properties and the input controls, possibly in designer-generated parts too. I also need to search the project for any other callers of the old names. The build will catch any I miss, since the old members will no longer exist.

For verification, a test or manual check should add a segment through each dialog and confirm that the pattern's last two entries are the length and then the distance. It should also edit a checked row and confirm that the values land at that row's index times 2 and times 2 plus 1, unswapped, with the fixed-length values still in the same units as before.